The UI data classes contain stray or conflicting `using` directives and loose name references. As a result, it is unclear which `BillStatus` the medication fill model compares against, and the code may resolve to the wrong type or fail to build. The rule "a fill's Billable flag can change unless it is Billed or Reversed" should keep working, and it should refer unambiguously to the UI data layer's bill status.

`MedicationFillModel` imports `TorsaNia.Shared.Models.MedFills`. `CanChangeBillable` compares its `BillStatus` property against `BillStatus.Billed` and `BillStatus.Reversed`. A property that shares its name with its type resolves to the enum through the property/type name rule. With a shared-models namespace imported, though, it is hard to tell which `BillStatus` type is meant, and a second `BillStatus` there could cause ambiguity. The surrounding UI data files are being cleaned of imports they no longer need, so this file probably doesn't need that using either. I'm dropping it and writing the enum members as `Data.BillStatus.Billed` and `Data.BillStatus.Reversed`. From inside `TorsaNia.UI.Code.Data.Encounter.Medications`, that prefix should bind to the enum in the `TorsaNia.UI.Code.Data` namespace.

I prefer this over fully qualifying the whole name or renaming the property. It keeps the public shape of the model the same for JSON serialization and for callers. I still need to check that no other member of this file relied on types from the MedFills namespace. A test should confirm that `CanChangeBillable` is false for Billed and for Reversed, and true for every other status.